The ConfigFile class tracks whether its XML document has unsaved changes in a field misspelled "_seved". Anyone reading or extending the class, including subclasses that can see the protected field, has to decode the typo. Please correct the spelling so the dirty-state flag reads clearly, with no change to when the file is saved or reloaded.

Right now ConfigFile keeps a protected bool _seved, initialised to true. The load path sets it back to true after it picks up the document element. The save method writes with XmlTools.SaveXml only when _filePath is non-empty and _seved is false, and it sets the flag to true only if SaveXml succeeds. The three XmlDocument handlers (NodeChanged, NodeInserted, NodeRemoved) set it to false. The logic is fine. The name is a typo that hides what the flag means. I'm renaming it to _saved everywhere in this class, and that is purely a rename: every assignment and comparison keeps its value and condition. It sits alongside similar readability cleanups elsewhere, such as renaming "trouble" to "exists" in ContainsChildElement.

The field is protected, not private, so a subclass could reference _seved. Before finishing I still need to search the project for derived classes or any other use of the old name, because those would stop compiling. Making the field private or turning it into a property is tempting, but it changes the class's surface, so I'm keeping it a plain protected field under the new name. No behavioural test is needed. The existing save behaviour should pin it down: a fresh or loaded document doesn't write, any node change marks it dirty, and a successful save clears the flag.